When a new guest is loaded into the group room-sharing window with no sex entered, the window does not load properly, so the share-room flow breaks. The form should finish loading for such a guest and still show the VIP flag the record carries.

The row-generation code in the other file currently calls SetSexNull on a fresh guest row. The spell row built by GenerateSpellInfo is probably based on that row, so it reaches FrmGroupSpellRoom with Sex null. Reading a null column on a typed dataset row usually throws, so the form's load probably fails before it reaches the later fields such as the VIP checkbox. I could guard the Sex read inside the form. I prefer to initialise Sex to an empty string where the row is created, next to the existing GuestName = "". That fixes every consumer of these rows at once, and "unfilled" still means empty text.

The test extends the existing spell-room test. It sets IsVIPGuest on the spell row, shows the form with VOldRegistrationGuestRow set to the host and VRegistrationGuestRow set to the spell row, and reads the private cbVip field by reflection. The assertion that cbVip is checked shows that loading ran past the sex handling. The rest of the test, naming the guest and checking them in, continues unchanged.